The relational system repository's shared query set has no SQL for several operations the repository needs. It cannot list role names for a tenant, list a user's roles within a tenant, or read all roles with their permissions. It cannot clean up report or dashboard categories left empty, look up the server type behind a query source, clear archived report versions, or fetch user permissions by assigned type. Each database backend should get these queries from the common base, built with its own quoting and parameter style, instead of each backend writing its own SQL.

The base query class in MelsaLor.SystemRepository.RDBMS exposes each statement as a virtual string property. Each one is built from the shared helpers: Q for identifier quoting, T for table names, FormatParam for the dialect's parameter marker, and NullableEquals for tenant comparisons where a null tenant must match null. The operations listed in the task have no property yet, so their callers have no SQL to run. I'll add them as virtual properties in their own region, using only these helpers so every dialect inherits them and can still override one if it has to.

Most of the queries are simple. Role names filter TelteraRole by tenant through NullableEquals and sort by Name. A user's roles join TelteraUserRole to TelteraRole on RoleId/Id and filter on userId and on r.TenantId, again null-aware. The all-roles query can reuse GenerateSelectAllQuery<Role>. The server type joins TelteraQuerySource to TelteraConnection through ConnectionId. Permissions by assigned type filter TelteraUserPermission on one parameter. Parameter names have to match what callers bind, so the mixed casing (userId, tenantId, RDLType, QuerySourceId, assignedType) needs checking against the repository code.

The category cleanup is the hard one. Reports and dashboards share TelteraReportCategory, told apart by Type, so one private builder serves both properties and takes @RDLType. A category counts as empty when no report or dashboard points to it through CategoryId or SubCategoryId, and no category has it as ParentId. The obvious form is a NOT IN subquery on the same table. MySQL rejects that when the DELETE reads its own target table, so I'll wrap both lookups in derived tables. I'll also filter out NULLs, because NOT IN against a set containing NULL matches nothing and would quietly delete no rows. This removes only one level per run: a parent whose only children are empty is kept until a later call. That matches "holds no subcategory" as written.

DeleteAllArchivedVersionsOfReport clears all of TelteraReportHistory and takes no report parameter. The name reads as if it were for a single report, so its callers need a look before relying on it. Beyond this file, the repository interface and implementations probably need entries or calls for the new properties, and any dialect subclass with odd syntax may need overrides. Tests should pin down the following:
- the null-tenant match in both role queries
- the category delete removing an empty category of the given type only, while keeping categories used by a report, a dashboard, or a child
- the category delete running on MySQL without the same-table error
- the history delete's actual scope